The model classes' setter tables wrap every null branch of their string conversions in a redundant `(string)null` cast. This clutters the code and is applied unevenly across models. The casts should go everywhere, and how string fields are set must not change at all.

Each string entry in `_setbox`, for example for `XF_GIFTBAGID`, `XF_TICKETID` and `XF_TYPE`, assigns null when the incoming value is null and `Convert.ToString(v)` otherwise. The cast on null is redundant because the other branch is already typed `string`, so the conditional gets that type. I keep the null check itself. Collapsing it to a bare `Convert.ToString(v)` looks tempting, but `Convert.ToString` on a null object returns an empty string, which would erase the distinction between a missing value and an empty one.

The `XF_VALUE` entry and the other decimal and date entries stay as they are. The noted issue that `Convert.ToDecimal` turns null into 0 is a separate matter and not in scope here. Several other model classes use the identical pattern and should change together. The table typed with `dynamic` probably still resolves to string at runtime, but it still needs a look. A test should pin down that setting null yields null, a non-string such as a number yields its string form, and an empty string stays empty.